Card classes in the AnimeCards.Cards namespace do not refer to effect types consistently. Some write AnimeCards.AlmightyPushEffect in full, and others use the short name. Local variables for the fetched effect are also named p, e or mod depending on the file. The card code should read the same way everywhere, with no change in behaviour.

This card's ApplyCardEffect adds an AnimeCards.AlmightyPushEffect component to the player's GameObject. RemoveCardEffect fetches one with GetComponent and calls DestroyImmediate on it if it isn't null. The class lives in AnimeCards.Cards, which is nested in AnimeCards, so the short name AlmightyPushEffect already resolves to the same type. The qualification is just noise, and it is out of step with sibling cards that use the bare name.

I'll drop the namespace prefix in both calls here. I'll do the same in the other cards that qualify AlmightyPushEffect, IAmAtomicEffect and BoogieWoogieEffect, and rename the p, e and mod locals to effect. I'm not touching the stacking behaviour: GetComponent still removes only the first match, even when another card added it. That deserves its own change. To confirm behaviour is unchanged, the build should succeed, and picking and then removing the card should still add and remove the component as before. If anything declares a second type named AlmightyPushEffect closer in scope, the short name would resolve to the wrong type, so that needs a quick check.